The encounter-hold skip filter applies its siege checks to every caller whenever a siege settlement is active. That wrongly excludes parties that are heading to, defending, or engaging the siege. Only the encounter-hold candidate selection should exclude those parties. Every other use should exclude only besieger-camp members.

ShouldSkipLocalEncounterHoldParty always skips parties whose BesiegerCamp has a SiegeEvent. After that, if activeSiegeSettlement is non-null, it also skips parties tied to that siege: besieging it, heading to or defending it, or engaging its besieger leader or last attacker. That second tier currently runs for every caller, and it is wanted only in the encounter-hold selection here. That selection has two places: re-checking a resolvedParty whose id is already in resolvedIds, and scanning Campaign.Current.MobileParties for new candidates.

I am adding an opt-in boolean that gates the siege tier, defaulting to false, and passing it from both call sites here. Tying the gate to a non-null settlement would not work, because other callers may pass one too. Besieger-camp members stay skipped unconditionally. These call sites drop logSkip: true, so skip logging here probably goes quiet. Other callers need a look to confirm the narrower default fits them. A test should pin down three cases: a party heading to the active siege is skipped here, is not skipped through the default path, and a besieger-camp member is skipped either way.